After the component is disabled and re-enabled, the super-button handler can run more than once for a single SuperConfig event, because that listener is never unregistered. Disabling should unregister everything that enabling registers, so each event fires its handler only once.

AddListener registers two handlers with the EventCenter singleton: SuperBtnShow for DataEventID.SuperConfig and SweepFishEx for DataEventID.SweepFishEx. RemoveListener returns early when the EventCenter instance is null, so a singleton that is already torn down is not recreated. Past that guard it only removes the SweepFishEx listener. The SuperConfig registration therefore outlives the disable. Each later enable probably stacks another SuperBtnShow, and the handler may also fire while the object is inactive. The existing comment in AddListener already describes this mismatch.

The fix is to remove the SuperConfig listener in RemoveListener after the existing null guard, keeping the two calls symmetric with AddListener. I also update the comment to say both listeners are paired. I do not need to change the guard. A test should enable, disable and re-enable the component, raise SuperConfig once and check that SuperBtnShow runs exactly once. It should also check that after a disable, SuperConfig no longer reaches the handler.